The tween setup in `CloudShift.shiftChange` is hard to read. It copies each cloud object into a throwaway local variable and names its parameter tables `hash` and `hash2`. A reader cannot tell at a glance which table drives which cloud layer. I want the method to read clearly, with names that say what each table does, and with its behaviour unchanged.

Right now `shiftChange` copies `lightClouds` into `lightTarget` and `heavyClouds` into `heavyTarget`. It then builds two `Hash` tables, `hash` and `hash2`. Each table holds `targetR`, `targetG` and `targetB`, plus a time of `hourLength` multiplied by 1.25 through `RuntimeServices.InvokeBinaryOperator`. Each is passed to `iTween.colorTo`. The target locals add nothing, since they are plain copies used once. The numbered names hide which table belongs to which layer. I'll pass the fields straight to `colorTo` and rename the tables `lightColor` and `heavyColor`. The same cleanup applies to the matching tween code in `Shift` and `WeatherType`, and to the unclear `medtrykot` name in `ScoreManager.PlayAudioClip`, so the style stays consistent.

The code suggests one alternative: build a single table and share it between both calls, since the contents are identical. I'm keeping two separate tables because iTween may keep or change the table it is given. Sharing one could tie the two tweens together, and this refactor should not change behaviour. The keys, the values, the 1.25 factor through the Boo runtime and the call order all stay the same. A test, or a quick play-mode check, should confirm that both cloud objects still tween to the target colour over 1.25 hour lengths, for example 75 for an `hourLength` of 60.